Clicking the next-page or previous-page image buttons on the references grid crashes whenever the associated filter text box holds text that is not a number, such as an empty box or a label. Paging should simply leave the current page unchanged in that case, not throw an error.

Right now ImgBtnNextPage_Click reads the page number from TxtFilterLabelFr and ImgBtnPrevPage_Click reads it from TxtFilterLabelEn. Both use Convert.ToDouble, which throws a FormatException on non-numeric text. The guard that follows compares a double to null, so it is always true and protects nothing. I am replacing the conversion with double.TryParse and using its result as the condition. On failure GVReferences.PageIndex is not touched, but BindGrid and the rest of the handler still run. That keeps the existing flow instead of wrapping things in try/catch.

Edge cases: Convert.ToInt32 on a parsed double that is too large still overflows, and it rounds fractional values. Negative values would also reach PageIndex. I am leaving those alone for now. Reading the page from filter label boxes looks odd and probably deserves a look. A test should show that non-numeric or empty text keeps PageIndex the same without an exception, and that a valid number sets it.